Using "choose" or "unchoose" on a grid with a few thousand rows can overflow the stack, because every row adds a nested call. Select-all and invert must handle large grids of any size without crashing, even on a thread with a small stack.

Right now SelectDgv takes row i in column 0, sets it to true for "choose" or flips it for "unchoose" (any cell whose cast to bool throws becomes true), moves i forward, and then calls itself for the following row. That makes the stack depth grow with the row count, so a large grid on a small stack ends in a stack overflow. I want to keep the early returns as they are. It returns false when i already equals the data row count, which leaves out the new-row placeholder when AllowUserToAddRows is set, and it also returns false when the option is empty. Otherwise it returns true.

I'll turn the recursion into a while loop on rowCount != i around the existing switch, with the same try/catch. Whatever happens, the row must advance every pass. One thing to watch: an option that is neither empty nor one of the two known values never advances i, so the loop would spin forever. The recursive version called itself with the same i in that case until the stack overflowed, so the failure is not new, but it still needs a look. The comment has to be updated so it describes the loop. For the test I'll add 3000 rows and run SelectAndUnSelect with "btnChoose" on a thread with a 256 KB stack, then check that the cell at row 3001 is true.